GameSettings hard-codes real game content as field initializers: the version 0.1, scene names, level titles like "Meadow Path" and "Frosty Peaks", and clover descriptions. The tests depend on that shipped content. Configuration belongs in the scene data, and tests should supply their own neutral values so that content edits don't break them.

Right now GameSettings initializes versionInfo to 0.1, hubScene to "Hub", mainMenuScene to "MainMenu" and controlsScene to "Controls". It also builds a sceneInfo list of Hub, FirstScene and SecondScene with their real titles and clover text. The tests lean on those defaults. This one checks "v0.1" on the title screen and "Frosty Peaks" on the loading screen. I'll drop the initializers so the component is empty until something configures it. The test helper Global() and the Program setup will then fill in versionInfo, the scene names and sceneInfo through SetField, using placeholder titles "Level 1" and "Level 2" and descriptions "Clover 1" to "Clover 3". The ProgressLevel test already sets its own values. It should switch to SetField too, to match the helpers.

In this test the title's versionText should read "v1", since the helper sets versionNumber to 1. The loading screen's sceneTitleText should read "Level 2" for SecondScene. The "1/7" clover count and the scene transitions don't change. The loader, clover-view and save-version assertions elsewhere need the same updates. The stored VERSION float becomes 1f. Any scene asset that relied on the code defaults probably needs its values set in the inspector, and that still needs a look.